The scene that the program assembles for the UI has no UI root. The SVUIManager and everything hung under it (HUDs, the doober panel, the pick window) float at the top of the hierarchy. NGUI-style widgets expect to sit beneath a UIRoot to scale and lay out correctly. The UI should be parented under one, as the real scene does.

Right now the program builds the scene from components, wires SVGameStateManager's default state and gives SVUIManager its HudCamera. It then fills the manager's fields: the doober prefab loaded from Resources, a fresh DooberPanel parented to the manager, and the rest. Nothing places the manager itself under anything, so its transform has no parent. Widgets under it probably never find a UIRoot ancestor, and sizing or pixel scaling then comes out wrong or falls back to defaults.

The simplest fix is to create a "UI Root" GameObject with a UIRoot component and set it as the parent of ui.transform. This happens before the doober panel and the other children are attached, so they all end up under the root through the manager. I'd rather not fold this into the comment-only section or attach UIRoot to the manager's own object. The scene probably keeps them separate, and a separate object is what the views expect. I still need to check whether the HUD camera or anything else should sit under the same root. A test should assert that the manager's parent carries a UIRoot, and that the DooberPanel resolves the same root up its chain.